When a custom map object is loaded, it is always named with "_01_01" at the end, for example "parts_03_01_01", whatever its type and color. Objects of different types or colors at the same location therefore end up with identical names. Each loaded object's name should reflect its actual location, type and color so that objects can be told apart.

At the moment, partsName is built from PARTS_NAME_FORMAT, which is "parts_{0:D2}_01_01". It receives locationId, target.TypeId and target.ColorId, but it only has a {0} placeholder, so the type and color are silently dropped. The doc comment even admits that only the first placeholder is used. That is why every variant at a location gets the same name. Anything that looks objects up by name, or tells them apart by name, probably confuses them; that lookup still needs a look.

I am not going to edit PARTS_NAME_FORMAT. It may be used elsewhere, for example as a fallback name that really should stay "_01_01". So I will format partsName at this one call site with "parts_{0:D2}_{1:D2}_{2:D2}", which matches how assetName already uses the same ids. I will also reword the constant's comment so it simply describes the name it produces. Values above 99 will still print in full, since D2 only pads. A test should check that a location 3, type 2, color 5 object is named "parts_03_02_05".